The pulse-zone data class (PulsgrenzenSet) still declares its database columns with the old per-module type names such as TypeBool, TypeInt, TypeFloat and TypeString. Other modules use yet other spellings (Int, String, DOUBLE, INT). The project now has one naming scheme for DataFieldTypes: Boolean, Integer, Double and VarChar. This class should use it too, so that it builds against the shared enumeration and reads the same as every other module. Stored data must stay fully compatible: same column names, same lengths, same defaults. The class should also drop imports it no longer needs.

PulsgrenzenSet maps its public fields onto the "PulsgrenzenSet" table through DataField attributes. Each attribute carries a column name, a false flag and a type taken from DataFieldTypes. The types it uses today are TypeBool for the bool fields and TypeInt for the pulse values, source types and percentage sources. It uses TypeFloat for the lactate, performance and percentage doubles, and TypeString with length 100 for the zone names. Other modules spell the same concepts differently, for example Int, String, DOUBLE and INT. The project is moving all of them onto one set of names: Boolean, Integer, Double, VarChar and Blob. Once the old members are gone from the shared enumeration, this class will no longer compile, so it has to move with the rest.

The mapping is straightforward. TypeBool becomes Boolean, TypeInt becomes Integer and TypeString becomes VarChar. TypeFloat needs a moment's thought. The old name suggests float, but every field it decorates is a C# double, and the other modules map their doubles to Double. So Double is the right target. I should still check that the column Double produces or expects matches what existing PulsgrenzenSet tables already hold. Otherwise reading old rows could truncate values or fail. I would rather confirm that in the database layer than assume it.

I could introduce aliases or a translation table that keeps the old names alive, but that would keep exactly the inconsistency the cleanup is meant to remove. Other modules are being edited in place to the same names, for example Koerperbautypen, Lungenspirometrie and DiabetesRisikoTest. Doing the same here keeps one vocabulary across all DataField declarations. The positional form DataField(name, false, type[, length]) already matches what Koerperbautypen, Lungenspirometrie and DiabetesRisikoTest use, so I leave the argument order alone.

The edge cases are the deliberately odd column names. The comments say IANS1Lak maps to IANSLak, RecomUpperPuls1 maps to RecomUpperPuls, and maxPulse and maxPulse2 start lowercase to match the stored table. Those strings must stay byte-for-byte identical, and only the type argument changes. The VarChar length of 100 on GA1Name through GA4Name and on RecomName has to stay too. So do the false flag and the -1 and empty-string defaults that ContainsData and the rest of the class probably rely on. The IsUsed, MaxPulsIgnored, ShowLaktate and FromFacharzt booleans, and the MedicalMaxPulse column, keep their names as well.

While I am in the file I drop the using for EvmeVio.Application.Settings, because nothing in the class appears to need it. The compiler will confirm that. Other modules get the same tidy-up of stale imports, and Lungenspirometrie replaces ScaleType.LUNG_VOL with a descriptive colour-range name. Any further uses of the retired DataFieldTypes names elsewhere in the project still need a search, because a single leftover breaks the build.

A test should reflect over PulsgrenzenSet's DataField attributes. It should check that every bool field is typed Boolean, every int Integer, every double Double and every string VarChar with length 100. It should also check that the column names, including IANS1Lak, RecomUpperPuls1 and the lowercase maxPulse, are unchanged. A round-trip that saves a populated set and loads it back, with an existing table in place, would confirm that the Double mapping keeps the lactate and percentage values intact.